The tooltip-building code for warp drives in the shared UI helper is hard to follow because its locals carry meaningless names such as num3, num5, num7, tip2, str4, info, total and carefulRod. Anyone adjusting the rod, stabilization or "other controllers" tooltips has to trace each value back to its source before they can tell what it means. I want the locals in AppendRodTip, AppendLongestDriveTooltip and AppendStabilizationTip to describe what they hold. What players see in the tooltips, and how each value is computed, must not change.

Today AppendRodTip gets two values from AppendLongestDriveTooltip and stores them in "info" and "maxStabilizationTime". "info" is really the maximum distance summed over every drive facing the same way, and it is later compared with controller.CurrentMaxDistance. The method then calls GetRodDirection, which returns a direction label and gives the vehicle length along that direction through the out parameter "total". After that come a chain of locals: num3 is the time since the last warp, tip2 is the readiness or stabilizing text, num5 is the effective charge rate, num6 is the capped target distance, and num7 is the charge time. The other two methods follow the same pattern.

The problem is readability, not behaviour. Names like carefulRod (it is only a direction label) and info (a group distance) actively mislead. In AppendStabilizationTip, four floats (num2 through num5) are passed as outs and then divided against each other in paired ratios. It is easy to mix up numerator and denominator there without noticing. Renaming them to width, sideStabilizers, height and upDownStabilizers makes the ratios sideStabilizers / width and upDownStabilizers / height read correctly, and the existing comment about 30m of stabilizers on a 60m width now matches the code directly.

I'm limiting this to local renames and leaving every expression as it is. I could extract helpers for the two stabilization bars or fold the repeated Clamp01 ratios into one place, but that would change code structure in a change whose only goal is clarity. The order of segments in the tip matters to the on-screen layout, so I'm not moving anything. In particular, AppendLongestDriveTooltip still runs first so the group bar sits above this drive's rows. The locals get the names vehicleLength, directionLabel, groupMaxDistance, sinceLastWarp, stabilizationText, chargeRate, targetDistance, chargeTime, barText, sideReductionTitle, upDownReductionTitle, sideReduction and upDownReduction.

Some care is needed with scope. vehicleLength and directionLabel show up in all three methods, but each is a method-local, so there is no collision. Inside AppendLongestDriveTooltip the new locals sit in the if-block comparing longestStabilizingController with selectedController, and I have to check they don't shadow its parameters or outer locals. Both AppendRodTip and AppendStabilizationTip already have a local named tipTitle, which stays unchanged, and AppendStabilizationTip also keeps sideStabilization; the new names must not collide with either. The out-parameter order to GetSideStabilization and GetUpDownStabilization must stay exactly the same: the first out is the extent (width or height) and the second is the stabilizer length.

Edge cases are unaffected because the arithmetic is untouched. A zero stabilizationTime still gives a non-finite ratio that Clamp01 contains, charge time is still computed only when chargeRate > 0f, and division by a zero width or height behaves as before. Nothing outside this file should need changing since only locals are renamed. Localization keys such as Tip_WarpReady and Tip_AllWarpReady and their default strings stay verbatim.

To test it, I'd build a tooltip for a controller in a few states before and after the rename and compare the segment text and fill values: mid-stabilization, fully ready, and zero charge rate. I'd also include a case where another drive facing the same way makes groupMaxDistance differ from CurrentMaxDistance, so the "all warp drives" row and the "other controllers" bar appear. A stabilization tip where the width and height values differ would catch any swapped out-argument.